The test helpers in RunTests, Start (which begins a fresh run of a mode on test stage data) and Until (which waits for a MainFlow state), are public, so they show up as part of the assembly's public surface. They should only be reachable from test code in the same assembly.

RunTests exposes two static helpers as public. Start loads SCENE.Main through World.StartIn and sets up a run with the tutorials seen. Until steps World.Frames for at most 600 frames and then asserts that MainFlow.I is in the requested state. These are test scaffolding, not API, yet their public visibility advertises them to anything that references the assembly. Narrowing both to internal keeps them callable from other test classes in the same assembly and stops them leaking out. The class itself can stay public, since a test runner probably needs it that way, so I only change the two methods and leave the signatures and default parameters alone.

I still need to check every caller of RunTests.Start and RunTests.Until. If any of them lives in a different assembly, it either needs InternalsVisibleTo or the helper has to stay public. I also need to confirm that no public member's signature exposes these methods in a way that would stop the build. No behavioural test is needed: the existing tests compiling and passing is what counts.